Several result grids compute cell 9 (listing count divided by cell 3) by pulling the first number out of count text, each with its own copy of the parsing. The copies should behave identically, and a null count should not crash the calculation.

Today this spot strips commas from searchCount, takes the first match of a decimal-number pattern and converts it with ConvertHelper.GetDouble. The same expression appears in several other grids, and one form has wrapped it in its own private ParseCount, which already guards null with `?? ""`. The inline copies call Replace directly on the string, so a null count throws, and any fix or tweak to the parsing has to be repeated everywhere. I want one shared method on ConvertHelper that keeps the current rules: separators removed, the first number used, 0 when there is none. I prefer that over copying ParseCount into each form or promoting one form's private helper, which would only move the duplication.

Every call site, including the private ParseCount in the other form, moves to the shared method, and that form's helper goes away. One call site qualifies ConvertHelper as YingLuo.Common, so I still need to check that each site resolves to the class that gains the method. After the switch, the Regex import here may be unused. The division and the existing "穷大" infinity check stay as they are. A test should pin down that "1,234件" gives 1234, "35000.5" keeps its fraction, text without digits gives 0, and null gives 0 rather than throwing.